The grammar parser's local names contradict what they hold, which makes it hard to read and easy to misuse. In an options entry written as "name" = "value";, the token holding the name is called a value and the value is called a target name. In a role declaration, the token for the leading `!` is named as if it meant "skip in tree", and the `@` after the role's value has a doubled name that says nothing. The wrapper that drives the parser also calls its result "symbols". Each name should say what it holds. Parsing behaviour must stay exactly the same.

In the options rule, a STRING_LITERAL entry reads a string, an EQ and another string, then calls EnvironmentNames.SetEnvironmentName with the first and second texts. The comment calls this form "value" = "target", and the locals are environmentValue and envTargetName. Passing the first string as the value and the second as a target name reads as backwards for a name/value pair. I want the locals to be envName and envValue and the comment to say "name" = "value". The argument order stays the same, so nothing changes at runtime. I still need to check SetEnvironmentName's parameter order to be sure the first argument really is the name. If it isn't, renaming would only move the confusion somewhere else.

The role rule has the same kind of problem. An optional EXCLAMATION before the role name is stored in skipInTreeToken, and its presence becomes the first Role constructor argument. An optional AT after the role's value is stored in roleNameAttrAttr, which is just the name roleNameAttr with "Attr" doubled. I'll rename them to essentialToken and valueAttr. The new name essentialToken only makes sense if the first parameter of Role really means "essential", so I need to check the Role constructors before relying on it. valueAttr is the fifth argument of the five-argument-plus-params overload, and it sits next to roleNameAttr, which already follows that naming pattern.

I'm keeping the scope to pure renames. There's a pointless `roleNamedParams == null` test, and the comment above it already notes that the list is always created. It's tempting to clean that up, but it's a separate change and I'll leave it alone. I also won't touch any other token fields in these methods. In the small Parse helper, myParser and symbols become parser and grammar, because the value returned is a Grammar and nothing about it is a symbol table. Its try/catch and return flow stay as they are. These locals shouldn't be referenced anywhere outside their methods, but it's probably worth searching for the old identifiers anyway.

Since nothing should change in behaviour, tests should pin down what already happens rather than anything new. A grammar with a "name" = "value"; option should still register that pair in EnvironmentNames in the same order. A role written with `!` and with `@` on both the name and the value should give a Role with the same flags and named parameters as before. A role with no value should still use the shorter constructor. A simple round-trip through Parse should still return the preprocessed grammar.